The Excel product export in the supplier area currently includes products from every supplier, not only the logged-in supplier's own. Each supplier should get only their own products in the exported file, so that no other supplier's catalogue data ends up in it.

GetExcelProduct in ProductDB builds its SQL from the keyword, category, brand, status, price, storage, time and tag filters, but nothing in it ties the rows to a supplier. The supplier export page calls it with just those filters, so the sheet holds whatever matches across all suppliers. I give the method a supplierID as its first parameter. Next to the @keyword parameter I append "AND SupplierID = @supplierID" to strSql and add the value as a SqlParameter, so it is not concatenated into the SQL. The caller passes CurrentSupplier.SupplierID.

Placing the clause before the searchType switch assumes strSql already has a WHERE clause there, so I need to confirm that. I also need to check that the SupplierID column name is unambiguous in the query. Every other caller of GetExcelProduct needs updating, probably including any admin export, which may want all suppliers. A test should export as one supplier and check that no rows from another supplier appear, even when the other filters are empty.